The ship-list page fills its row texts with calls that spell out the generic type argument, as in FillText<Text>(...), even though it adds nothing and the element is already a Text. This is cleanup across the UI pages: redundant or inconsistent call syntax makes the pages harder to read and review. The four row texts (level, name, weight and speed) must still show exactly the same values as now.

Each row is built in a loop over shipList. The loop calls FillText<Text> four times: for "ImgInfo/Level" with "Lv" plus ShipLevel, for "ImgInfo/Name" with Name, for "Weight/Amount" with the computed capacity, and for "Speed/Amount" with Speed. The first argument of each call already comes from FindElement<Text>, so the compiler can infer the type parameter. Writing <Text> is only noise and stands apart from the plainer call style used elsewhere in this sweep. I drop the explicit argument and leave the arguments as they are. The capacity expression stays as written, so (Weight + WeightAddValue) * (1 + WeightAddScale / 10000f) is still truncated to int, matching the comment's 1380 example.

One thing still needs a look: whether FillText has overloads, for example taking an int against a string, where inference could pick a different overload. The weight and speed values pass non-string arguments, so resolution should probably land on the same method, but I want to confirm that against FillText's declaration. The FillIcon<Image> call I leave alone, since its first argument is the ship item and the type may not be inferable. Nothing here changes behaviour, so a test only needs to confirm that a row still shows the same level, name, weight and speed text.